The cheque bounce request report leaves out the status, invalid-cheque reasons and other remarks for each bounce, and does not show which voucher type a row belongs to. Those texts should come out read correctly, decoded where the voucher type calls for it.

Today the cheque bounce select pulls the document number, dates, voucher number, bank and branch names, cheque details, the main remark, entry location and tnoby, followed by the extra branch names, branch codes and remark columns. It never selects vtype, pstatus, cchqinvalid, cchqinvalid2 or cothers. Any later code that reads those fields, or decides per voucher type whether a stored text has to be decoded, has nothing to read. I am adding those five columns right after tnoby. I am leaving them without aliases, so the result keeps the plain column names that the reading code probably uses, though that still needs a check.

For rows with vtype 1, the first character of the stored text is its key, and the rest is decoded and then proper-cased. Rows of other types should pass through as stored, with padding trimmed. Blank or single-space values need care. The test should check that a vtype 1 row comes out decoded and proper-cased, that another type stays plain, and that rows outside the date range or from another firm are left out.